The login manager exposes the current account's profile and the setter for the player's coin balance under short, opaque method names. Tests for login, tables, rooms and games, along with lobby and game scripts, all call these names, which makes assertions like "the logged-in name is alice01" or "coin is now 3800" hard to read and review. The two members should carry descriptive names that say what they return or set. Every caller should use those names, and behaviour should stay exactly the same.

Right now the login tests reach the logged-in account through LoginManager.GetInstance().bxj(). They read .name after registration, expect null after a failed password login, and wait for a non-null value before restarting the engine loop. Table and game tests read and assign .coin through the same call. Production code calls it too: LobbyManager and RootForIxlaRio read .id to match room members, and GameIDManager casts .coin to int. A sibling, bxk(long-ish value), sets the coin balance. Nothing in either name says what it does, so every call site needs a mental lookup.

I'll rename them to GetAccountBaseInfo and SetAllCoin. I won't add wrapper aliases. Keeping the old names alongside the new ones would leave two spellings in circulation, and since every caller is in this codebase, a straight rename is cleaner. I also won't add a property in place of the getter. The tests compare the result against null and also mutate its fields directly, for example setting coin to 50, so keeping a method that returns the same object keeps those semantics identical. Return values, nullability and side effects must not change.

The login test file changes in three places: the name check, Assert.Null after a bad password, and the RunUntil non-null wait. Other test files and the three scripts need the same edit. I still need to grep for any remaining bxj or bxk callers in files I haven't opened, since the build will break on any I miss. The existing assertions already pin down the behaviour, so no new tests are needed. Compiling and passing them unchanged is the check.